When saving the snapshot list fails, clicking OK in the snapshot dialog still closes it, so the user's unsaved edits are lost. On a failed save, the dialog should stay open with the edits still in the grid, so the user can try again.

Today btnOk_Click calls SaveSnapshotList inside an if. When the save succeeds, it clears and unbinds the working list. It then calls SnapshotManager.Update and base.Close() no matter what. A failed save probably shows an error box, and then the form closes and the grid's edits are thrown away. The fix is small. I keep the result of SaveSnapshotList in a local, saved, and call base.Close() only when saved is true. SnapshotManager.Update keeps running unconditionally, as the existing comment around it expects. I don't restructure that part.

One edge case needs care. When BcLink.ClientConfiguration is null, SaveSnapshotList returns false without showing a message. From now on that path also leaves the dialog open, so I update the comment there to say so.

A test should set up a configuration whose save fails and show the dialog. A timer closes any error box. The test then clicks btnOk and asserts that the dialog is not disposed.